When a batch of chat messages arrives, the chat room panel scrolls by the size of the whole batch, even though only messages for the current channel get displayed. Messages from other channels make the view jump too far. It should scroll only by the number of messages actually shown.

Right now AddMessageWraps loops over the incoming MessageWrap array and calls AddItems only for wraps whose channelId matches the frame's channelId. After that it repositions the grid through Script.GridGrid.Reposition() and calls DragPanelMoveLine with messageWraps.Length. The doc comment even notes that the scroll moves by the full array length. A mixed batch therefore scrolls past lines that were never added. The fix is to count matches inside the existing loop and pass that count to DragPanelMoveLine.

I could filter the array first and take the length of the result, but a counter in the loop I already have is simpler and adds no allocation. If nothing in the batch matches, the count is zero. I still need to check how DragPanelMoveLine handles zero, since it probably should not move at all. I'll update the doc comment to match. A test should feed in a batch with some other-channel wraps and assert the scroll equals the number of matching wraps, plus one test with no matches.